The object animation controller no longer builds against the current animation enums. It still names track kinds, transform modes, box sources and selection actions that have since been renamed or dropped, such as a Transform track kind, Explode/Path/Wave modes, Selection/Node box sources and an Add selection action. The controller should use the current names so the project compiles again. Editing, the mode-specific gizmo placement, status hints, pivot defaults and member selection for object motion tracks should keep working as before. Without this, users cannot open or edit object motion tracks at all.

Right now the controller talks to the animation model through names that are out of date. EditTrack only accepts a track whose Kind is IwAnimationTrackKind.Transform and decides whether to start in explode mode by comparing TransformMode with IwObjectTransformMode.Explode. EditObjects uses the same Explode comparison to decide whether the selected track can serve Mirror Explode. The status hint, ComputeGizmoOrigin and the gizmo member filter branch on Path, Explode and Wave. ComputePivot falls back to IwAnimationBoxSource.Selection, the "first member only" rule tests IwAnimationBoxSource.Node, and rebuilding the selection uses SelectAction.Add. The enums now use Objects, RadialExplode, StringMovement, MirrorExplode, Shared, Combined, FirstSelected and AddToSelectionList, so these references probably no longer resolve and the file does not compile.

The cause is a rename in the shared enums that this file did not follow. The other animation files are being updated the same way: the loader checks RadialExplode and MirrorExplode, the mirror-copy code uses MirrorExplode and Combined, and selection calls use AddToSelectionList and ClearSelectionListFirst. So the fix is to move this controller onto those names and leave its logic alone. I could add aliases or keep obsolete members on the enums so the old spellings still compile. But the other files are switching to the new names, and two names for one value would only invite the same mismatch again.

Most of the mapping is one to one. Transform becomes Objects, Explode becomes RadialExplode, Path becomes StringMovement, Add becomes AddToSelectionList, and Node becomes FirstSelected. The default center source in ComputePivot becomes Combined, and the mirror-copy code already uses Combined for the bounds center of a track's objects, so the two defaults agree. The mirrorExplode paths in EditObjects keep their current meaning: the comparisons that used Explode now use RadialExplode. That includes the line that runs even with nothing selected, so Mirror Explode still never reopens a track of another mode. The status hint keeps its three mode-specific texts, now keyed on StringMovement and RadialExplode.

Wave is the one case that needs thought, because it no longer has a member to map to. In ComputeGizmoOrigin the driver branch becomes RadialExplode or StringMovement. A StringMovement track normally returns early from the leader check, which takes the first ObjectIds entry. It reaches the driver check only when that leader is missing or disposed, and then only if MirrorExplodeDriverId resolves. In the gizmo member filter I drop Wave entirely. RadialExplode keeps only the driver, StringMovement keeps only the first id, and everything else keeps every member. A track whose members are all filtered out still returns the base pivot through the existing Length check.

Beyond this file, anything else in the project that references the old enum names has to move in the same pass, or the build stays broken. That includes other controllers, commands, serializers and UI bindings. Saved data needs a look too. The loader rejects values that Enum.IsDefined does not accept, so if the numeric values behind the enums shifted, older files could fail to load. That is outside this controller, but it needs checking before this ships.

A test should confirm that EditTrack opens an Objects-kind track owned by the editor's node and ignores one of another kind. It should check that Mirror Explode refuses to reuse a track whose mode is not RadialExplode, both with and without a selection. It should check that the gizmo origin for a StringMovement track sits on the leader's authored center, and for RadialExplode on the driver. It should check that a FirstSelected center source uses only the first resolved member, and that the default pivot matches a Combined center of the track's objects.